The sensor control shows wrong units. The third and fourth mini-value labels always show the second channel's unit, so a multi-channel sensor can print something like a humidity reading with a temperature unit. These labels should use their own units.

The RSSI display also has two problems. When the lowest signal bar has been shown, it stays lit after the signal drops too low, so a weak signal still looks like it has some reception. An antenna read error also adds a NaN RSSI entry on every machine, which should only happen on MSS computers.

In the two places where the mini labels are refreshed, label_MiniValue3 and label_MiniValue4 are built from m_symbol3 and m_symbol4 with their values, but both append m_unit2. This is a copy-paste slip: each channel has its own unit field, so the third label should use m_unit3 and the fourth m_unit4. Both update paths carry the same slip, the plain one and the one that also writes the average into labelValue2, so I fix both and leave the label_MiniValue2 lines and the values lists as they are. A test should set distinct units on all four channels and check each label's text after both kinds of update.

For the RSSI bars, the branch that checks percentage >= 10 only ever sets rect_Rssi_1 to Visible. Nothing turns it off again, so once the percentage drops below 10 the bar keeps its old state. I add the missing else that hides it. I use Hidden rather than Collapsed so the bar keeps its place in the layout, although a similar control elsewhere uses Collapsed. A test should push the percentage from above 10 to below it and check that the bar disappears. It should also check that exactly 10 still shows the bar.

In the error branch, m_RSSIvalues currently gets a RssiValueInfo with double.NaN for the antenna on every platform. I gate that entry on microsensys.DevTools.Platform.IsMSSComputer, so other machines record nothing for that antenna on an error. Anything downstream that reads m_RSSIvalues, such as averaging or per-antenna lookups, probably needs a look to confirm it copes with a missing entry instead of a NaN. Tests should cover both values of the platform flag.